The promotions and commissions logic needs to read promotion groups, promotions within a group, applied promotions, business variables, employee types, commission recalculations, product categories and properties, qualities, management units and external systems through the shared data context. Today the context offers no ready query for any of these, so the promotion and commission managers and their tests cannot work. Each of these should be queryable from the context in the same way as the sets already offered. For the catalogues that use soft deletion, records marked as deleted must not come back.

The partial context class in MileLio.Entities already has a convention for exposing sets. Sucursal is an example. There is a public ObjectQuery property with a private backing field. On first access it calls CreateObjectSet with the entity-set name, and afterwards it returns the cached query. The new promotions code assumes the same kind of entry points for its entities. GetGrupoVigente starts from EmptyPromocionesGrupoSet and chains Include("Promociones.Promocion"). The tests start from EmptyPromocionEnGrupoSet. None of these accessors exist yet, so that code cannot compile. The fix is to add one accessor per entity that the promotions and commissions work touches.

I will follow the existing pattern rather than inventing something new, such as a generic helper that takes a set name. A generic helper would be shorter. But callers already expect concrete, named properties returning ObjectQuery<T>, and they need ObjectQuery rather than IQueryable so that Include can be chained. Keeping the cached-field shape also means each context instance builds a query only once. That matches how the rest of the class behaves.

Some of these entities are catalogues with a Borrado flag. For VariableNegocio, TipoEmpleado, CategoriaProducto and Calidad I want deleted rows hidden by default. So right after creating the set I narrow it with the Entity SQL filter "it.Borrado = false" and cache the filtered query. ObjectQuery.Where with a string predicate returns another ObjectQuery<T>, so the property type stays the same and Include can still be applied afterwards. Promocion, PromocionesGrupo, PromocionEnGrupo, PromocionAplicada, RecalculoComision, PropiedadProducto and UnidadGestion get the plain, unfiltered set. As far as I know they have no soft-delete column. I still need to confirm that against the model, because if one of them does have Borrado, leaving it unfiltered would leak deleted rows. The reverse also matters. If one of the filtered four lacks a Borrado property, the Entity SQL fails only at query time, not at compile time, so I need to check those four in the model before relying on the filter.

SistemaExterno gets an accessor named SistemaExternoSet instead of the Empty-prefixed form. It is unclear to me why this one differs. Probably the generated container does not already expose a property by that name, and callers elsewhere likely expect exactly that name. I'll keep it as SistemaExternoSet and check which name the callers actually use. The same risk applies to every entity-set name string. "PromocionesGrupoSet", "PromocionEnGrupoSet" and the others must match the container's set names exactly, or CreateObjectSet throws when the property is first read. The test helper already adds groups through AddObject("PromocionesGrupoSet", …), which at least agrees with one of the names.

Nothing else in this class needs to change. The managers (PromocionesCommonMgr, ComisionesCommonMgr) and the facade methods like GetPromocionesEnGrupo are the consumers, and I probably still need to look at how the facade narrows results per company so the empty sets are used consistently there.

The tests should pin down a few behaviours. A group saved for the session's sucursal can be found through the group set together with its included promotions. Promotions in a group come back with their disabled promotions and payment plans. A business variable, employee type, category or quality marked Borrado = true does not appear in its set, while one that is not marked does. A second session's company data does not leak into the first one's results. The existing PromocionesTests already cover the group and promotion-in-group path.